When the device reports that instant edit is assigned to remote 3 or remote 4, the settings screen does not select the matching radio button, so it shows no selection or a stale one. The screen should reflect the reported setting for every remote choice.

The status decoding masks the low byte and compares it against a sequence of codes, 0x7 for Remote0, 0x8 for Remote1 and 0x9 for Remote2. Remote3 and Remote4 are compared against 0x10 and 0x11. Those are hex literals, 16 and 17, not the 10 and 11 that continue the sequence. A device value of 10 or 11 therefore matches nothing, and Rb_Settings_InstantEdit_Remote3/4 never get checked. It looks like the author meant the decimal run 7, 8, 9, 10, 11 and wrote "0x" by habit.

The fix is to compare against decimal 10 and 11. I am not renumbering the whole block, because 0x7 through 0x9 are already equal to 7 through 9. The code that writes this setting back to the device probably needs a look, to make sure it sends 10 and 11 and not 0x10 and 0x11. A test should feed low-byte values 10 and 11 and confirm that Remote3 and Remote4 get selected. It should also feed 16 and 17 and confirm they no longer select anything.